The click handler in manageBoard that moves a selected checkers piece onto a highlighted tile uses names that don't match what they hold. The tile's name parts are called `pieceNameParts`, the real piece's parts are `pieceNameParts1`, and `newTileX`/`newTileY` are not a tile position but the distance from the piece to the target. The spawn helper's `crown` flag also reads differently from the `isCrowned` field it sets. This makes the capture arithmetic hard to check and easy to break. Rename these so each name says what it holds, with no change to game behaviour.

Right now, when a yellow-highlighted tile is clicked, the handler splits two names on underscores. It splits `clickedObject.name` into `pieceNameParts` and `selectedPiece.name` into `pieceNameParts1`. It then parses `x`/`y` from the tile and `x1`/`y1` from the piece, and computes `newTileX = x1 - x` and `newTileY = y1 - y`. Those two values drive all the capture logic. A difference of ±2 in x means a single jump, and the jumped piece is looked up at `x + newTileX/2`, `y + newTileY/2`. A difference of ±4 means the crowned double jump, which destroys two pieces on the row at `y - 1` or `y + 1`.

The trouble is only in the names. `pieceNameParts` holds the tile's parts, not the piece's. The piece gets a trailing `1`, which says nothing. `newTileX` sounds like a coordinate, but it is a signed offset from the tile to the piece. Two comments explain what `x1` and `y1` are, which shows the names don't carry that themselves. Anyone checking the midpoint formula, or the `3 * newTileX / 4` offset in the double jump, has to keep remembering which variable means what.

I'll rename the tile parts to `tileNameParts` and the piece parts to `pieceNameParts`. The piece coordinates become `pieceX`/`pieceY`, and the difference becomes `deltaX`/`deltaY`. Once the names say what they hold, the two explanatory comments are no longer needed. The arithmetic stays exactly as it is: the same subtraction order (piece minus tile), the same integer divisions, and the same lookup strings. I could also tidy the branching or pull the P1/P2 branches into one helper, but that would change structure along with names. A pure rename is easy to review because it cannot change behaviour. So I'll rename every use in both the P1 and P2 branches consistently. I'll leave the logic alone, including the hard-coded row offsets in the double-jump case.

In `spawnPiece`, the local split result is also called `pieceNameParts` even though it comes from the clicked tile. I'll rename it to `tileNameParts` to match. The optional `bool crown = false` parameter becomes `isCrowned`, matching the `Piece.isCrowned` field it is copied into.

Renaming a parameter is the one part that can reach beyond this method. Any caller that passes it by name, as `crown: true`, would stop compiling. Callers that pass it by position or leave it out are unaffected. I still need to search the project for calls to `spawnPiece` and confirm none use the named form. Since the method is private, any callers should be inside this class. The other renamed names are locals, so nothing outside the method can depend on them.

Because nothing should behave differently, the useful check is that the existing behaviour stays fixed. A test or manual playthrough should cover four moves. A plain diagonal move should destroy nothing and keep the turn and counts the same. A single jump in each horizontal direction, for both players, should remove the opponent piece at the midpoint and decrement `p2Count` or `p1Count` by one. A crowned double jump should remove the two expected pieces and decrement the count by two. Promotion on reaching the far row should still set `isCrowned`. Finally, a piece spawned through `spawnPiece` should get the crowned flag that was passed in, and default to not crowned.